The financial report tests repeat themselves. Each report has a bare smoke test that only checks the error path with default arguments. Next to it sits a filter test that makes the same or a near-identical call and then inspects the SQL written to the error log. Each filter test also reads the log by hand and finds its own entry by searching for a hard-coded "User: …" string. That string has to be kept in line with the session's user id by hand, and it can match a longer user id that starts the same way. I want the redundant tests gone and the log-entry lookup made reliable.

Right now the class has two tests per financial report method. One is a bare smoke test, such as getFinancialstatement, getCurrentandfuturedrcr, getFinancialsummary, getFinForsummary or getFinGroupsummary. It calls the method with neutral arguments and passes the result to AssertErrorPath. The other is a filter test. It sets up a case, calls the same method through AssertErrorPath, then reads Database.ErrorLog() and checks pieces of the generated SQL in the newest entry. For getFinForsummary the smoke call and the filter call use exactly the same arguments. In the other filter tests the call differs only in the values that drive the filters. So the smoke tests probably add no coverage of the error path: every filter test already takes that path and then checks more. I'm removing the five smoke tests. I still need to confirm that the filter test for getFinancialstatement calls it through AssertErrorPath, since its call isn't among the lines I'm touching.

The second problem is how each filter test finds its log entry. Each one repeats the same two lines: fetch the whole log, then take the substring from the LastIndexOf of a literal such as "User: statement", "User: drcr", "User: summary", "User: forsummary" or "User: groupsummary". Those literals must match whatever user id the test puts on moSession. If someone renames the user id in the setup and forgets the literal, the test either throws or, worse, anchors on an older entry from another test. Matching on a bare prefix also has a weakness: "User: summary" would also match an entry for a user id that starts with "summary…". With LastIndexOf, the newest such entry wins, so a longer user id logged later could be picked up.

I'm adding one private helper, LogEntry(). It reads Database.ErrorLog() and returns the text starting at the last occurrence of "User: " + moSession.gcUserid + Environment.NewLine. Building the marker from the session makes the user id the single source of truth. Adding the newline pins it to the whole id rather than a prefix. This assumes the logger writes the user line as "User: <id>" followed by Environment.NewLine. I need to check that against the logging code, because if it writes a different line ending, the marker never matches. I prefer this to a helper that takes the literal as a parameter, because that would keep the duplicated knowledge the change is meant to remove.

One edge case stays as it was. If no matching entry exists, LastIndexOf returns -1 and Substring throws. The test then fails with an exception rather than a clean assertion message, the same as today. That is acceptable for a test but worth knowing when reading a failure. The helper also depends on moSession.gcUserid being set before the call, which the filter tests already do implicitly, since their literals matched it.

Nothing outside this class should need to change. The helper is private and only replaces code inside the test class. The culture save and restore in the statement test stays around its call, and the helper is invoked after it.

The remaining tests should pin down what matters. Each report still hits the error path through AssertErrorPath, and the SQL actually built holds the expected date bounds, the branch and sub-branch IN lists, the firm-family subquery, the bound firm parameters with the branch and dealer clauses, the customer-code condition and the zone filter. These are checked against the entry for the session's own user and no other.